When a player who has turned BGM or sound effects off in settings watches a result reward video, both sounds come back on once the ad opens. After the video, the sound state should match the player's saved settings and not be forced on.

In OnClickResultMovie I mute BGM and SE before calling amru.playMovieReward(). In MovieRewardCallback, the AD_OPENED case then calls SoundMana.SetBgmMute(false) and SoundMana.SetSeMute(false) without any condition. That turns both channels on even when the player has chosen to keep one or both off, and the change lasts beyond the ad. The fix is to restore each channel from the saved preference and not hard-code false. SetSoundOnOff, called with SoundType.BGM and then SoundType.SE, probably already reads the stored setting and applies the right mute state, so I use it instead of repeating that lookup here. I still need to check that it has no other side effects, such as playing a track. I also update the comment in OnClickResultMovie so it says the sound is restored from settings.

Other places that mute and unmute around ads probably have the same problem and need a look. A test should cover all four on/off combinations of BGM and SE: after AD_OPENED, each channel's mute state must match its saved setting.